Many enums carry alias members under a comment saying other callers use these names for the same values, so each refusal or format has two or more spellings. Callers should settle on one canonical name per value, and the duplicate names should go away.

In RunScheduler, the save path refuses the eleventh schedule in a collection with RunScheduleRefusal.TooManyInTheCollection. The path that acts on an existing schedule refuses a missing one with RunScheduleRefusal.Unknown. Both are aliases in the enum, declared as TooManyInTheCollection = TooMany and Unknown = NotFound. The values are the same, so behaviour does not change. The only problem is that every reader meets two names for one outcome. I am removing the aliases, and with them DelayOutOfRange. Any code that still uses them has to move to TooMany, NotFound and Delay, or it will not compile.

I could keep the aliases and mark them obsolete. They add nothing, though, because the stored integers stay the same. Dropping them also lets the compiler find every remaining user. Other handlers, enums and files need the same sweep, and I still need to check for uses of DelayOutOfRange. A test should confirm that the eleventh save in one collection still comes back as TooMany, and that an unknown schedule id comes back as NotFound.